DocumentRenderer, Session and PageSession hold their CSS rules, path writer and cache slot in fields typed with concrete helper types. This ties the renderer classes to those types. The fields should be able to hold these helpers without the renderer layer depending on the concrete classes.

Right now DocumentRenderer declares cssRules as CssRules, pathWriter as PathWriter and cacheSlot as CacheSlot. Session and PageSession, which derives from DocumentRenderer, each keep their own private cssRules typed CssRules as well. Because these are private fields, only the owning class reaches them directly. So changing each declaration to object leaves the public surface alone, and the neighbouring fields such as isCached, resolution and regionsByIndex keep their types.

I'm using plain object rather than an interface, because an interface would still mean a shared contract type that these classes reference. The cost is that every place that reads these fields must now cast back to the real type. Those reads probably live in other parts of these partial classes and in further files, and I still need to find them all. A wrong cast only fails at runtime, so a test should create a renderer and a page session and drive the CSS, path-writing and caching paths to check that the casts hold. It should also check that a null or never-set field behaves the same as before.